When an account has no Windows SID, group resolution still queries the security database using any group SIDs it holds. Only accounts with a user SID should have groups resolved by SID; others should keep their default groups, so they never pick up unrelated group assignments.

The fallback branch currently always builds an IdentityReferenceCollection. It adds UserSid only when that is non-empty, then appends every entry in m_GroupSids, and queries SecurityDb.GetAllAssignedGroupsForSids whenever the collection is non-empty. So an account with an empty UserSid but a populated m_GroupSids still gets groups from the group SIDs alone. That conflicts with the rule that only a Windows account carries SIDs. I want the UserSid check to guard the whole branch. Then no collection is built and no SID query runs without a user SID. The query can also run unconditionally inside the branch, because the collection always holds at least the user SID, which makes the count check unnecessary.

For edge cases: with an empty UserSid, groups keeps whatever value it had before this branch, and that value is assigned to SecurityAccessor.AssignedGroups. A null result from the database still leaves groups unchanged. A malformed UserSid still reaches the SecurityIdentifier constructor as before. Where m_GroupSids gets populated for non-Windows accounts probably needs a look as well. Tests should cover two cases. An empty UserSid with group SIDs set must not call the SID lookup. A set UserSid must pass that SID plus every group SID to the lookup.